The Report plug-in's context menu item appears for local objects but not for remote objects such as the remote site "Castle Mead" and its children. Those remote objects carry their own readings, event logs and logger configuration. Users should be able to send any object, local or remote, to the Report window and generate its reports.

Today the test ReportIsOfferedForEveryLocalObjectButNotForARemoteOne pins the old behaviour. For each object it expects one "Report" entry from Host.ContextMenuItems if the object is a PWObject and zero if it is remote, and it still asserts that the list contains a RemotePWObject. Under that expectation, remote data can never reach a report. To change this, the Report plug-in has to accept any BasePWObject. The report paths that cast every range to PWObject also have to handle RemotePWObject. The site-config path, for example, only recurses local objects. For a remote one it should take the config data directly when ContainsData(DataTypes.Config) holds. Other report formats probably need the same kind of branching, and I still need to check them.

The existing test should flip to expect exactly one Report item for every object, local or remote. It should keep the assertion that a remote object is present, so the loop really covers that case. Separate theory tests should then send named remote objects into the Report window and check that each format produces the expected rows.